Two encoding mistakes in our DLMS request builder break communication with meters. When a block transfer has only one block, that first block is never flagged as the last one, so the meter keeps waiting for more data. Dates that fall on Sunday also go out with day-of-week 00 instead of the DLMS value 7. Both should follow the DLMS encoding so single-block writes complete and Sunday timestamps are accepted.

In the block-transfer builder, the first block writes the OBIS code and the attribute, then always writes "0000" before numberBlock. In DLMS, that byte pair is the access-selection byte followed by the last-block flag. So it always says "not last". That is fine when more blocks follow, but when numLastBlock is 1 the first block is also the final one and the meter is never told the transfer is complete. I will choose between "0001" and "0000" based on numLastBlock == 1 and leave the access-selection byte at zero. I still need to check how later blocks set their flag, so the one-block case matches the multi-block case. A test should build a payload that fits in one block and check for the 01 flag, then build one that needs two blocks and check that the first block keeps 00.

In the date-time encoder, the day-of-week byte is written as (int)dt.DayOfWeek. .NET counts Sunday as 0, while DLMS counts Monday as 1 through Sunday as 7. Monday to Saturday already line up, so only Sunday needs mapping to 7. Tests should cover a Sunday (07) and a Monday (01).